When a user adds a passphrase with the show-characters option turned on, the OK handler ignores what they typed in the visible box. It reads the masked box, which is only updated when show-characters is cleared, so an old or empty value can be saved. OK also skips the 10-to-32 length rule and the character-class rules and relies only on the live validation that enables the button. OK should always use the passphrase the user actually sees. It should refuse a passphrase that breaks those rules and explain why on the passphrase tab.

Right now the plain passphrase box, uiPassphrasePlain, sends its TextChanged events to validation only. Nothing is copied into uiPassphraseMasked until the user clears uiClearTextCheckPassphrase. The OK path inside the uiAddPassphrase branch reads uiPassphraseMasked.Password and checks it for emptiness and the odd single-space case. It then converts it with ToSecureString into _strPassphrase. If the user types with characters shown and presses OK straight away, the masked box still holds whatever it held before, and that value is what gets saved. The comments say this openly: OK reads the masked box, and the length and class rules are not repeated there.

The smallest fix is to sync at OK time. If show-characters is checked, I copy uiPassphrasePlain.Text into uiPassphraseMasked.Password before any checks, so every later check and the final ToSecureString see the same value. I could instead make the plain box copy on every keystroke, as the password tabs do. That changes live behaviour and how the two boxes relate while editing, which is more than this needs. Copying at OK keeps the existing rule that the masked box is the source of truth and only moves the sync point.

I also want OK to apply the rules itself rather than trust the state of the button. The passphrase must be at least 10 characters and at most PASSWORD_MAX_LENGTH. It needs a lowercase letter, an uppercase letter, a digit, and a printable symbol from the ranges 0x21–0x2F, 0x3A–0x40, 0x5B–0x60 and 0x7B–0x7E. I use ECMAScript regex options so the classes mean plain ASCII. On failure I beep, set uiMessageTextBoxPassphrase to L_PasswordInvalid, switch MainTab to index 3 if it is not already there, and return, in the same way as the existing empty check. I should confirm that PASSWORD_MAX_LENGTH is 32, or at least that it matches what the live validator uses. The two comments need rewording so they describe the new behaviour.

Tests should cover several cases. Typing a valid passphrase with show-characters on and pressing OK should save that text, not the stale masked value. Lengths of 9 and PASSWORD_MAX_LENGTH + 1 should be rejected, while 10 and PASSWORD_MAX_LENGTH should be accepted. Each missing character class should be rejected, with the tab switching to index 3 and the message set. An empty passphrase should still give L_PasswordRequired.